The city panels should list cities in the same order as the city grid and the map, which both follow the city group's own enumeration order. The panel-filling code walks the group a different way, so panels risk showing cities in a mismatched order. All three views should agree.

The panel code fills panels in two loops. The first walks the existing panels and the second adds new ones while i2 is below CityCount. Both fetch each city by casting _CityGroup[i2++] to City. Both skip the home city when _ShowHome is false, in the first loop by decrementing i and in the second by continuing. The cast suggests the indexer returns an untyped object. Its ordering is probably not the plain stored order that foreach over the group yields. The map is also being changed to read SelectedCities as grid rows: home is row 0 and the other cities follow in enumeration order. So the panels need that same unordered sequence, or a given position will name different cities in different views.

I am switching both fetches to GetUnorderedCityFromIndex, which gives the cities in that stored order and returns City directly, so the cast goes away. The skip logic stays as it is, because filtering out home is the same whichever order the cities come in. What still needs a look is anything else that reads the group through the indexer while assuming grid order. A test should give home a city that is not first in the group, fill the panels, and check that they hold the non-home cities in enumeration order. It should check this with _ShowHome on and with it off.